The admin product-copy endpoint takes a source database name from the query string. If that name is missing, it carries on anyway. It also builds the source connection string with a fragile text substitution. And when copying an image fails, the product keeps pointing at a picture that was never copied. The endpoint should reject a missing source database, connect reliably to the requested source, and not leave broken picture references.

Right now `_databaseName` comes straight from the `database` query parameter with no check. The source connection string is made by calling `Replace(Sql.DatabaseName, _databaseName)` on the destination string. When the parameter is absent, that replace substitutes an empty value. And if the current database name also shows up elsewhere in the string, for example inside a server name, those occurrences get rewritten too. I'll return a `GenericError` ("Database source not found") early when the name is null or empty. I'll build the source string with `SqlConnectionStringBuilder`, setting only `InitialCatalog`, so the other keys keep their values. The later `Replace` to "OblelorAdmin" has the same weakness, but I'm leaving it for now.

In the image copy, the catch block broadcasts the error but leaves `product.PictureId` set, so the copied product references a missing picture. I'll reset it to 0 there. Tests should cover: a missing database parameter returns the error; the source connection string differs only in its catalog; a failed image copy leaves PictureId at 0.